In the add/edit/delete popup, the handler for the "Add" choice has the generic name item_Action, while Edit and Delete have itemEdit_Action and itemDel_Action. The Add handler should be named to match its siblings, so readers can tell which action it serves without tracing the wiring.

The PopupAddEditDelete constructor registers three popup items. Edit goes to itemEdit_Action and Delete goes to itemDel_Action, but Add goes to item_Action. That handler only calls ScreenController.ContentViewController.AddRow(). Its name does not say it belongs to Add, and it reads like a shared catch-all handler for all three items. I want to rename it itemAdd_Action so the three handlers follow one pattern. I am keeping the existing "item…_Action" style rather than inventing a new scheme, because that would mean renaming the other two as well.

The method is private by default. The only reference in this file is the AddPopupItem call in the constructor, so both places change together. I still need to check whether a subclass or other code in the project relies on the old name, for example through reflection. Behaviour does not change. The "Add" item should still trigger AddRow, and a test could confirm that selecting it adds a row.